The rock-upgrade tab code in UTabGroup2 is cluttered with single-use temporaries. Loop bounds are first copied into locals such as tmpLength or tmpRockNumOfStorage, and a sprite path is built into a variable only to be passed straight to Resources.Load. These one-off names make the methods longer and harder to scan without adding meaning. The same clutter appears in neighbouring classes, and a sweep across them is wanted. Behaviour, iteration counts and loaded assets must stay exactly the same. This is a readability cleanup only.

Several methods in UTabGroup2 repeat one habit. _resetRockBoxUpgrades, _resetRockTmpStorage, _autoSelectRocks, _resetAutoSelectRocks, _updateRockInfo and _removeRocksFromTmp each read an array's Length into a local and then loop up to that local. The rock-selection code also builds a "rocks/rock" path string into tmpPath just to hand it to Resources.Load<Sprite>. None of these locals is used more than once, and none documents anything the expression itself doesn't already say.

I plan to inline them. Each loop will compare directly against the array's Length, and the path concatenation will go into the Resources.Load call. I'll do the same in the other classes that show the same habit, so the codebase reads consistently. That means UpgradeCanvasHandler.ClickTabButton, the WeaponManager getters that fetch a level and then index a table, addRockAmount, getCombineRockCoinAmount, the price calculation, FreeCoinEventHandler.isRated and LuckyWheelUI._slowDown. I'm keeping the explanatory comments in WeaponManager, such as the note that the stored level indexes the table directly and the rounding note on the price. They now sit above a single return expression.

The one thing to check is whether inlining can change semantics. For the loops, Length is re-read on every iteration instead of once. The bodies only assign elements or toggle GameObjects and never reassign the arrays, so the bound stays stable and the counts are unchanged. Some loops index a second array by the same i. _resetRockTmpStorage bounds on RockTextInfos but writes tmpRockStorages, and _removeRocksFromTmp bounds on tmpRockUpgrades but indexes RockBoxUpgrades. Each loop keeps bounding on the same array as before, so any existing length coupling between those arrays is unchanged rather than introduced.

In the WeaponManager getters, each level getter is still called exactly once and in the same order relative to the array access. addRockAmount still calls getRockAmount once before setRockAmount. _slowDown still draws one Random.Range value per call, so the random sequence is unaffected. Any thrown exceptions, such as an out-of-range index or the OverflowException from Convert.ToInt32, still come from the same expressions.

Because the goal is zero behavioural change, testing should confirm that. After resetting, every rock box upgrade should be inactive. Storage counts copied from WeaponManager and shown in RockTextInfos should match. Selecting a rock should show the right sprite and decrement storage. Hero and skill power lookups should return the same table entries for given levels. The combine-coin amount for rock kinds 0 and 2 should stay 200 and 800. The magic item price should still round 185.9 to 186.